Repeated redraws slowly leak graphics resources. Every text draw creates a font and brush that are never released. The off-screen bitmap and its Graphics object used for alpha blending are also left for the finalizer. On a long-running alarm app this wastes memory and GDI handles. Separately, the interop declaration of the imaging IImage interface is missing one native method. Calls to PushIntoSink or GetThumbnail may therefore land on the wrong slot. Both problems should be fixed.

The IImage interface is declared for COM interop, so its method order must match the native vtable exactly. As far as I know, the native IImage declares a Draw method, taking an HDC, a destination rectangle and an optional source rectangle, between SetImageFlags and PushIntoSink. Our declaration skips it. That probably shifts PushIntoSink and GetThumbnail one slot off, so calling GetThumbnail would actually invoke PushIntoSink's slot. I'll insert Draw at that position, with the source rect as an int array so a null can be passed. That is simpler than a nullable ref struct. Anything that implements or calls this interface elsewhere still needs a look.

For the leaks, the text routine builds a new Font and SolidBrush inline on every call. I'll wrap both in using blocks so they are freed right after DrawString. In the blending routine, tmpg is created over tmpBmp and only has its HDC released. I'll dispose tmpg after ReleaseHdc in the branch that creates it, and dispose tmpBmp before returning backBuffer. The returned buffer must stay alive, so only the temporary bitmap goes. A test should confirm that GetThumbnail returns a usable image. It should also check that many repeated draws don't grow handle or memory use.